The shared enum members have been renamed. ChangeActionType's Delete, Modify and Create are now Deletion, Update and Creation, MappingType.NoMap is now NotSpecified, and ObjectChangeStatus uses Failure. The outbound result command still refers to the old names, so the project no longer compiles. It needs to build against the current API.

This command builds a ChangeEnvelope for each result. It sets ActionType to ChangeActionType.Delete when command.Deleted is true and to Modify otherwise. In GetChangeValueEnvelopes it filters out mapping fields whose MappingType is NoMap. Those members have been renamed in the shared values, so these references break the build. Other services and converters are moving to Deletion, Creation and Failure at the same time. I'll switch this file to Deletion, Update and NotSpecified. The behaviour stays the same: deleted results become deletions, the rest become updates, and unmapped fields are still skipped.

The risk is that the renames are not one-to-one. I still need to confirm that NotSpecified really is the old "no map" member and that Update is the right replacement for Modify. If they are not, skipped fields or action types would change without any error. A test should check that a deleted command yields Deletion, a non-deleted one yields Update, and NotSpecified fields are left out of Envelopes. Any remaining uses of the old names elsewhere in the project still need a search.